The notifications-config query gets the wrong thing spliced in where the employee status goes. It inserts the value from GetDefaultValue, but the query should carry a database parameter placeholder for Hr_Employee_Status_ID, with the status default supplied as that parameter's value. The SQL text and the bound parameters should agree.

The query is built by joining the Hr_Const_Labels SQL fragments. In the Part3/Part4 and Part4/Part5 gaps it inserts GARRERIAMain.GetDefaultValue(EmployeeVar.Hr_Employee_Status_ID). That puts a value into the SQL where a parameter reference belongs. Right after this, the code reads Employee_Status_Default from Hr_Default_Values, which is probably meant to be bound as a parameter under that name. The name in the text should come from the same place as the name used when binding. The same mix of helpers (GetParameterName, VarDbprefix, PrefixName and others) turns up across the codebase, and the sibling code is being moved onto BuildParameterName. I use that here for both places, so both refer to one parameter.

I still need to check that the parameter added to dbCommand uses the same name with BuildParameterName's prefix, and that binding one name twice works with the provider. A test should check that the command text holds the placeholder twice, with no literal value, and that it filters by the default status.